The in-game item and control tests start a stage by calling the stage start manager directly, skipping the map and the stage popup a real guest goes through. Guest tests also play stage 21 or stage 22 of the server data. Facebook tests play stage 1 with stage 21's rows. So the tests check a path players never take, and two setups exist for the same board. Guest tests should reach the stage the way a player does, from the map through the popup's Play. Every test should play stage 1 on one board, so setup lives in one place.

Today the Play helper takes a stage number, a Facebook flag and an optional level action. It logs in as a guest or a Facebook player, sets game_level to "20", runs the level action on GAMEs[stage - 1], and then calls PP_GameStartManager.GameStart(stage) directly. Guest tests pass 21, or 22 when they need a single move. Facebook tests pass 1 together with a separate Rows helper that copies board_data, moves and the three star points from GAMEs[20], because the server lets a Facebook player play stage 1 only. The result is two shapes of setup for one board, and no guest test ever goes through the map. If the map-to-popup-to-Play route breaks, nothing here would notice.

I want every test to play stage 1 with stage 21's board. Guests should reach it by tapping. I'll drop the stage parameter from Play and fold the Rows copy into it: take GAMEs[0] as the stage and GAMEs[20] as the source, copy the five fields, and then run the caller's level action. Running it after the copy keeps the current behaviour of the friend-help test, which set moves to "7" after Rows, and of the bomb test, which edits board_data. Rows then has no callers and goes away. The test that used stage 22 becomes Play(level: g => g.moves = "1"). That is the same rows with one move, as the file's header comment described.

For guests, Play closes the new-stage update popup through PopupNewStageUpdate/Switch/Main/BT_Close, taps Stage_1, then taps BT_Play. That is the route a player takes. For Facebook I keep the direct GameStart(1) call. A Facebook player's map opens with its own popups over the stages, so tapping the stage button isn't reliable there. I could have made the Facebook path tap too and dismiss those popups, but that drags unrelated Facebook map flow into item tests. The "wait 2.5" after either start stays.

One risk is that the guest's map might not open PopupNewStageUpdate every time at game_level "20". If it doesn't, the close tap would fail. That still needs a check when running the tests. Another is that the popup's Play must read the stage data after my edits, not before, since the edits now happen before any map tap. Because the data lives on the shared GAMEINFOs object, it probably will.

The retry test asserts that GameStageNum equals 21 after going back through the map. It has to expect 1 now. The 20-move assertions hold, because stage 1 takes stage 21's moves. The friend-help test's name says the help shows "once", and I'll drop that word from the name. The summary comment on Play and the file header need rewording so they describe one board on stage 1 and the Facebook exception.

The tests themselves should keep pinning down what they did: item counts, board effects, move counts and hearts. In addition, every guest test now proves that the popup's Play starts a playable stage 1 with the given board. The retry test shows the stage number round-trips as 1.